SimpleSocketClient still sets a Silverlight-only option on its connect arguments, telling the socket to fetch a client access policy over TCP before connecting. Outside Silverlight this setting doesn't exist or makes no sense. The client should connect without any Silverlight policy-fetch configuration so it builds and runs on the current platform.

Both connect paths in SimpleSocketClient create a SocketAsyncEventArgs and set SocketClientAccessPolicyProtocol to Tcp before they set RemoteEndPoint to a DnsEndPoint from the uri's host and port. The comment in the first path says this is there because Silverlight checks a socket access policy before it connects. That property and its enum belong to Silverlight. So on a regular .NET target the setting either won't compile or does nothing, and it ties the class to a runtime we no longer target.

The fix is to drop the assignment in both places, and its comment in the first. I'll leave RemoteEndPoint and the UserToken tuple of socket, uri, cookie and receive buffer alone, because every later stage casts UserToken back to that exact type. I could try to keep the setting behind a conditional compile, but it's probably pointless if Silverlight is no longer built. The project still needs a look for other Silverlight-only references. A test should check that both connect paths still reach the server and get the response back through the same UserToken flow.